The hall tests treat the daily login window as something that only appears when a popup queue is saved for it. The game's own daily check never runs, so nobody checks the real behaviour. That behaviour is: on a new day the window appears by itself with the day after the last reward; after a missed day it starts again at day 1; once claimed, it does not return that day. Coverage is also missing for two more things. A Facebook sign-in should last across a fresh start, with friends listed. Past level 10, the level start should offer a two-moves video, or the free booster video once the first is used up.

The hall helper serializes the user object and fills in IsFinishGuide so the first story and guide are skipped. It then base64-encodes silver, stamina and linePower and writes the result as userSetting. Nothing tells the game that today's login reward is already taken. The daily login test avoids the game's check entirely: it saves a ShowActivity queue with showList [2] and lets the window come from there. Once the game decides for itself when the window opens, every hall test would get an unexpected DailyLogin popup on top of whatever it is testing. So the helper should default DailyLoginData to an array holding today's day, DateTime.Now.Day, unless a test gives its own. Tests that reach the hall through the guide rather than this helper, such as the back-key test, need to claim the window explicitly before going on.

The daily login test itself should describe the real rule. The first case is a user whose DailyLoginData holds yesterday's day, with LastDayTime set to yesterday and OnDay 2. The window should open by itself on Day2, show count 1, and give the bomb, so itemZhaDanCount becomes 1 and OnDay becomes 3. To show that it does not come back the same day, I go into a level, close the start panel and check that Popup/DailyLogin is hidden. The second case is a missed day: the last login is two days ago, that day and the one before it are in DailyLoginData, OnDay is 3 and silver is 10. Claiming should give day 1's reward, so silver ends at 110 and OnDay at 2. Using only day numbers and DateTime arithmetic keeps month ends from breaking the setup. The run could still cross midnight between building the data and the game's check, but that is a narrow window I accept.

For Facebook, the existing test already signs in and sends lives. I extend it to start the game again with the same persistent data and wait for AddLives. Then I open the send-lives list and check that the friend Cleo is there, which shows the sign-in survived without a new login.

The level-start videos apply past level 10, and level 11 may not ship with data that the tests can rely on. Copying the whole Assets folder per test would be slow. Instead I mirror it with symbolic links into a unique temp folder. I replace level 11's Levels and Targets files with copies of level 10, deleting any link first, and point UnityEngine.Player.DataPath at the mirror. That property lives in the run's own load context, and StorePaid already digs the Game assembly out of that context through the private _session field. So I pull that lookup into a general helper that takes an assembly name and a type name, and StorePaid becomes a one-liner on top of it. Elsewhere the level helper for levels above 10 has to go through Retry/Play, because the ad offer now stands in the way.

The ad test should pin down several things about the moves video. The start panel shows the Ad count 5. Taking AddStep starts the level with Moves 12 while stamina stays at 5, so no life is spent, and Ad row 11's count becomes 1.

With a WatchAdCountList marking adId 11 as used 5 times today, the Retry offer is absent. The FreeProp video should become Chosen and set IsGetStartProp to True. Starting the level should spend it, setting IsGetStartProp back to False, and Ad row 12's count should be 1.